The storage client code still types its callbacks with the project's own generic delegate, TorbeRo.Base.Fn. That type works, but it duplicates System.Func and makes the public signatures awkward for callers who already hold standard delegates. We want all of these callback types expressed with the standard .NET delegates, with behaviour unchanged.

In WalrusItem, the folder-listing path calls client.ListAll and passes a null filter. The null is cast to Fn<ReadOnlyList<string>, List<ItemInfo>, ListingContext, bool, bool>, probably so the right overload is chosen. AclStorage's ListingFilter alias is being redefined as System.Func with the same type arguments. Once that happens, the cast here names a delegate type that no longer matches the parameter, so the call stops resolving. I'll change the cast to the Func form with identical type arguments. The null stays, so listing behaves as before.

This is one piece of a sweep across several files: WalrusFileItem's OnVersionsListed delegate, the Upload and PutObject stream getters, StorageClient's options factories, and DoWithFallbackToCNAME. Any remaining Fn references in files I haven't checked still need a look. I need to confirm that System is in scope here for the short Func name. Tests should check that listing a folder with a null filter still compiles and fills in TotalSize, FileCount and FolderCount as before.